When the ad lists saved on the device are in a different order from the server's ads, the game can fetch and play the wrong ad. The ad whose id was chosen should always be the one cached and played, whatever order either list is in.

The existing ad test seeds a device with saved prefs and checks which video lands in the cache folder. It only covers cases where the saved entries line up with the server's ads. My guess is that the chosen entry from `wadcurlist` is probably resolved against the server's ads by position, not by id. That works only while both lists happen to share the same order. I still need to read the selection code to confirm this. The fix I have in mind is to find the server ad whose id matches the chosen one. Re-sorting either list to restore alignment would be the other route, but it stays fragile. I also need to decide what happens when the chosen id is not among the server's ads at all.

For the test, I add a device to the same fact with `waddblist` set to "1,2|2,1" and `wadcurlist` set to "2,1|1,0". It runs `GuestToGameSelection`. It then asserts that ad2.mp4 exists in the cache and ad1.mp4 does not. That pins down that the chosen id's ad is the one fetched, not whichever ad shares its slot.